After an ability upgrade succeeds in the Armory, the confirmation sound still refers to the old "swap abilities" UI sound entries instead of the dedicated monster and army ability-upgrade sounds. The upgrade should play the upgrade sound that matches the unit type shown. While touching this, the file's unused namespace imports should go, in line with the cleanup happening across the codebase.

In the upgrade-success handler, I play a UI sound through UISoundManager, choosing between two UiSoundType values. The choice depends on whether ArmoryUiManager's CurrentDisplayedUnitType is a monster unit type. Today the two options are MONSTER_SWAP_ABILITIES and SWAP_ABILITIES. That is the wrong cue for an upgrade, and it uses the old naming style of the enum. I want to keep the monster-versus-army branch exactly as it is and only change the two values to MonsterAbilityUpgrade and ArmyAbilityUpgrade. Before doing that I still need to confirm these values exist in UiSoundType and have clips assigned. I should also check whether anything else still uses the swap values.

The using directives for Assets.Scripts.Lobby.UI.MetaTopBar and Assets.Scripts.Tutorials appear unused here, so I'll drop them. Many other files are getting the same treatment. A compile check should confirm nothing relied on them. A test should pin down that a monster unit plays MonsterAbilityUpgrade and any other unit plays ArmyAbilityUpgrade. The debug log line and the ShowUpgradedScreen call should stay as they are.